The RenlaRio fichas refer to property record types and prorrateo modes by names that do not match the shared `TipoRegistroPredio` and `ModoProrrateoMPH` enums. The unifamiliar/terreno forms use `PropUnifamiliar`, `ProrratHorizontal` and `Mas20`, while sibling fichas use yet other spellings. As a result, the library does not line up with the data model, and the `pdf`, `pdffotos` and `pdfcatastral` commands cannot be relied on. Every ficha should use one consistent set of record-type and prorrateo names. PDFs for each record type should then generate with the same selection and block-count rules as before.

This file holds two forms, a paper one and an X-drawn one. Each overrides `SetPredio` and keeps the predio only when `TipoRegistro` is `PropUnifamiliar` or `Terreno`. Otherwise `_predio` is set to null, and the page count is recalculated either way. Both forms also check the block table: when the predio is `ProrratHorizontal` with prorrateo `Mas20` and `tb_bp.NumeroBloques` is not 2, they force the table down to exactly two blocks. The other fichas spell the same concepts as `URBANO`/`RURAL`/`MATRIZPH`/`PROPIEDADH` in one place and `SHP_UNIFAMILIAR`/`SHP_MATRIZ`/`SHP_P_HORIZONTAL` in another. The enum has been settled on `Terreno`, `PropiedadUnifamiliar`, `MatrizPH` and `PropiedadHorizontal`, and these old names are what break.

Here I only need to switch to the settled names. `PropUnifamiliar` becomes `PropiedadUnifamiliar` in both `SetPredio` overrides, and I update the comments that name it. For the block reduction, the case the comment describes, a prorrated horizontal property, is the PH matrix in the new enum, so I use `MatrizPH`. I need to confirm that `ModoProrrateoMPH.Manual` is the mode that replaces `Mas20`, because that choice decides when the two-block copy applies. I am keeping the rest of the logic as it is. I could add aliases or keep old members marked obsolete, but that would leave several spellings for one concept, and that is exactly the drift that caused this. One naming everywhere is simpler.

One edge case stands out. The Spanish comment says "más de 2 bloques", but the condition is `!= 2`, and the inline comment confirms it forces exactly two whether the table held more or fewer. I leave that behaviour alone. The null check before the type test stays, so a null predio still yields no predio and a fresh page count.

The switches in the sibling fichas and the title-font checks in the X base class move to the same names at the same time. Tests should build a `PredioCatastro` for each record type, run the commands through `Program.Ejecutar`, and expect exit code 0 with a readable PDF. They should also check that a MatrizPH record on the unifamiliar form produces no predio content. If possible, a MatrizPH record with `Manual` prorrateo should come out with two blocks.